Public speaker requests now live on CongregationDataViewModel instead of the old data object, but the view model's load and save paths are not aligned with that move. Requests that are loaded from file or saved through SavePublicSpeakerRequest should be wired to the same change handler that AddUpdatePublicSpeakerRequest uses, so later edits are tracked and saved the same way whichever path added the record. The diagnostic logging calls in these paths and in the role-assignment, attendance and literature code should match the logging helper's current API, so the project builds and still records failures and CRUD context.

While loading public speaker requests, CongregationDataViewModel remembers each record with DiagnosticLogHelper and attaches `sms` to its PropertyChanged event. SavePublicSpeakerRequest does the same. AddUpdatePublicSpeakerRequest sits in the same partial class now that the NWSDataObject code has been folded in, and it attaches PropertyChangeHandler14. That handler took the place of `_publicSpeakerRequestChangedEventHandler`, and AddUpdatePublicSpeakerRequest sets FlagState16 where it used to set `_savingPublicSpeakerRequests`. So requests end up with different handlers depending on how they were added. I doubt `sms` is still the right member after the merge, and it may not resolve at all. If a request loaded from file does not get the handler that schedules saves, edits to it could be lost.

The fix is to attach PropertyChangeHandler14 in both the load loop and SavePublicSpeakerRequest. One handler for all three entry points gives every request the same restamp-and-save behaviour. A fresh handler just for the view model would be the wrong choice, because PropertyChangeHandler14 is already the one the merged code depends on.

The logging calls have the same kind of drift. The failure branches pass `includeDeviceContext: true` to the logging call. The CRUD operation scopes build their context through `DiagnosticLogHelper.IdentityContext(...)`. I'll change the named argument to `checkpoint: true` in the public speaker, role assignment and literature catch blocks. For the scopes in SavePublicSpeakerRequest and SaveAttendanceRecord, I'll pass an anonymous object with `Model` and `ID` properties. The Model and ID values stay as they are: the type name, and the ID converted to a string with an empty-string fallback. Someone should still confirm that BeginOperation's context delegate accepts an arbitrary object and that `checkpoint` means what we want, which is to keep the detailed failure capture. The returned error strings, such as the "RetrievePublicSpeakerRequestDataAndPutInObservableCollection -> " prefix, stay the same.

There are edge cases. SavePublicSpeakerRequest always adds the request to the collection, even when sendUpdateOnly is true, and it always attaches the handler. A request that is already in the collection would be listed twice and subscribed twice, which is what the existing comment warns callers about. I'm not changing that caller contract here. The per-item dispatcher invoke during load also stays as it is.

Tests should cover the following. Load a file of non-expired requests, edit one, and check that the save path fires, probably through the flag the handler sets. Do the same for a request added through SavePublicSpeakerRequest and one added through AddUpdatePublicSpeakerRequest, and check all three behave alike. Force a load failure and check the tuple is false and the message carries the expected prefix. It would also help to confirm that the CRUD operation scope still logs the model name and ID.